When the clock is synchronized using PC time, the device year still comes from the year text box. The other fields come from the computer clock. This makes the year wrong or stale, and the sync fails on empty or non-numeric text. In PC-time mode, the year should come from the PC clock as well.

In the PC-time branch, register 51 takes the year as two packed BCD digits counted from 2000. The value is computed by running Convert.ToInt16 on TbSynchronizeYear.Text twice. So whatever sits in the year box is sent, even though the user asked for PC time. Convert.ToInt16 throws on text that does not parse. A year below 2000 also gives negative digits that are not valid BCD. The fix is to use DateTime.Now.Year in place of the text box, which matches how this branch presumably gets its other values. I keep the same packing, the unlock write to register 2 and the 300 ms sleep. I do not add parsing or validation of the text box, because in this mode its contents should not matter at all. The manual branch probably still reads the box and needs to keep doing so.

The same expression appears in many forms, and each PC-time branch needs the same edit along with its comment. I should search the remaining files for other copies. The packing only gives valid BCD for years 2000–2099, which is fine for the current clock. A test should check that in PC-time mode an empty or junk year box no longer throws, and that register 51 gets the current year in BCD, for example 0x24 for 2024.